Two small methods in the WebCam Dropbox client code store a value in a throwaway local only to use it once on the next line. The token-refresh check and `GetFileSizeAsync` should read more directly, while their behaviour stays exactly the same.

In the token-refresh block, `Client.RefreshAccessToken(null)` is awaited into a local `b`, which is then tested by the `if`. When it is true, `AccessToken` and `ExpiresAt` are copied from `Client.requestHandler.options`. `GetFileSizeAsync` follows the same pattern. It awaits `Client.Files.GetMetadataAsync` with a leading "/" added to the path, puts `response.AsFile` into `fileMetadata`, and returns its `Size`. Neither local is used again, so they only add noise. I'll await directly inside the `if` condition and return `response.AsFile.Size` in a single expression.

This is a pure readability cleanup. Evaluation order is unchanged, exceptions still reach the surrounding `try` in the refresh path, and a non-file response still fails when `AsFile` is accessed, just as before. I'm keeping the `response` local because splitting the await from the property access reads more clearly than chaining everything. No callers or other files need to change. Existing tests of token refresh and file-size lookup should pass unchanged, since the behaviour they check is the same.